The test suite's names and summaries refer to "Jobs" by number: Job6_, Job7_, Job18_ and similar prefixes on test methods, and class summaries such as "Jobs 6, 7, 8, 18, 19, 21". Those numbers refer to an outside list that a reader of the tests does not have, so they explain nothing and will mislead once that list changes. The tests and their summaries should say in words what they cover, with no job numbers. The test names already say what each test checks, so nothing is lost. This applies across the level, menu, satellite, profile and Stargen tests.

Today the LevelTests class summary lists "Jobs 6, 7, 8, 18, 19, 21" before its real description. Each test method carries a JobN_ prefix: Job6_ on the win and the loss tests, Job7_ on the double-tap quartz test, Job8_ on the tutorial test, Job18_ on the command-line test level, Job19_ on difficulty and meteor delay, and Job21_ on the free version's ad. The rest of each name already says what the test checks, for example AWonLevelAddsTheRewardsSavesThemAndMarksThePlanetWon. So the number adds nothing a reader can use. It only ties the name to an external list that may be renumbered.

The fix is to drop the numbers and keep the descriptions. The summary becomes "Levels through the host's scenes, and the rules they rest on." Each method keeps its name without the JobN_ prefix. I could rename the numbers to feature tags such as Win_ or Tutorial_. But the names already say the feature, so a tag would only repeat it. Plain removal is the least churn and reads best in the test runner.

The same pattern appears elsewhere, and I change it all together so the suite stays consistent. MenuTests' summary names jobs 2, 3, 20 and 22. I replace it with "The main menu, the story intro, music and sounds, and MD5." The satellite tests' summary opens with "Jobs 9 to 17", and I drop that opening. ProfileTests' summary says "Job 1 (profiles)" and becomes "Profiles and the error paths of the saved profile." In StargenTests, a comment before the module-cap theory starts with "Job 19:". I keep the formula text, floor(level) / 3 + 2, and drop only the job label.

I do not touch the test bodies, so behaviour stays the same, and no new test is needed. One thing to check: anything that filters or reports tests by the JobN_ name, such as a CI filter or a script. Renaming would quietly drop those tests from such a filter, so I should search the project for "Job" references before finishing. After renaming, the suite should still build and every test should still be found and run under its new name.